The site tests keep re-implementing the same helpers in several test classes. Finding a Web Forms postback target by regex over the page, reading an input's value and reading a grid's rows each exist in more than one copy. So does swapping the active setup row's code and putting it back. The copies have already drifted: one setup-code version queries with the "pal_" prefix and another does not. These should be shared in one place so every test behaves the same way and new tests don't need another copy.

In this file, Save finds the New button's postback target by running a regex over browser.Html for a __doPostBack call with &#39; quotes. ClientUserSavingANewPatientSendsTheRegistrationMailOnce also does its own setup-code dance. It loads the active oSetup with the "pal_" prefix, sets code to "SHOU-1", updates the row, runs the test body in a try, and restores the former code in a finally. Other test classes carry near-identical copies. One UnderSetupCode omits "pal_" on the read, which is exactly the drift I want gone. I'm placing the setup-code helper as a static Under on SetupCodeCollection. That class already marks the tests that change the setup row and turns off their parallelization, so the helper sits next to that contract. It keeps the prefixed query and the restore-in-finally.

The postback lookup becomes a Target(pattern) method on Browser, alongside Input(id) and Rows(gridId). Callers pass only the inner pattern, such as "[^&]*\\$btnNew". The wrapping regex therefore has to be identical to the one each caller used before. The grid-edit lookup in the other class is the case to check: it lacked the closing &#39; in its pattern, and that match must still find the same target. A test should still pin the mail being sent once, and the setup code should come back even when the body throws. Once their copies go, the other classes can probably drop their System.Net and framework_business usings.